The admin command that assigns a reward to a building stores the catalog entry it looks up in a cryptically named local, `nd`. Give that variable a descriptive name so the confirmation code reads clearly, without changing any behaviour or output.

After `ValidateTag` accepts the id, the handler claims ownership of the object and writes the id into the ZDO under `KeyHash`. It then calls `RewardState.Catalog.TryGet(arg, out var nd)`. It uses `nd.Name` only in the message printed to the admin, which names the new reward and its id. The name `nd` gives no hint that it holds the reward definition just assigned. The comment beside it repeats the name, so readers have to guess what it is.

I'm renaming it to `assigned`, which says what the value is, and updating the comment to match. This is a pure rename. The stored value, the printed text and the log line all stay the same. The `TryGet` result is still ignored, on the assumption from the existing comment that validation guarantees a hit. I'm leaving that assumption alone here. No test is needed beyond checking that the confirmation message is unchanged.